When a rite boss is lost while every player is briefly outside the arena, it never rises again, even after someone returns, and the fight stalls. A lost boss should rise again once a player is back inside, so a short step outside does not break the rite.

Right now `Rise` calls `PlayersInside()` first and returns at once if the list is empty. It returns before it looks up `Picked[_current]` and before it records `_rising` and resets `_lostSince`. The phase is left as it was. That is probably why nothing tries again: `Step` retries from the saved rising state, and that state is never written. I could keep the early exit and add a separate "waiting for players" path. Simpler is to record the rising state first and only then check for players. With the state saved, the existing retry at the deadline picks it up, and the grace check can still end the run if nobody comes back. The spawner pick stays guarded against an empty list, so `_spawnTries % inside.Count` never divides by zero.

The sibling `Rise` methods for the other rites, including `HoardBaneRush`, have the same early return and need the same reordering. The tests should pin down two cases. A Ragnarok boss destroyed just before the player steps just past the radius rises again after they arrive back. A HoardBane boss lost while the player stands just past the radius rises again and is still shielded.